The note-list screen checks user rights against bare numbers: 1, 2 and 3. This happens in the delete and edit handlers, in the default assigned at login, and in the switch that sets which menu items are visible. Nothing says which number means which role, so the checks are hard to read and easy to get wrong. They can also drift from the rest of the application. I want these checks to use the shared, named right levels that the application already uses. Behaviour for every user must stay the same.

Today the form compares `fUtilisateur.Droit` to literal integers. The delete path and the edit path both allow the action only when the right is 2 or 3. The login fallback sets the right to 2 when no database user matches. The menu-visibility switch branches on 3, 2 and 1. A nearby comment says "rights 2 and 3", so the meaning is understood, but it lives only in comments and in people's heads. I'm fairly sure `Globals` already exposes named levels. Judging by how each value is used, 3 is the admin level, 2 is the ordinary user level and 1 is the read-only or "all" level. I'll check their values before swapping anything in.

I want to reuse those shared constants rather than add local constants or an enum inside this form. A local copy would just be a second source of truth that can drift from `Globals`. An enum would touch the type of `Droit` and every other place that reads it. One requirement: the switch only compiles if the members are real `const` values, not `static readonly` fields. So I need to confirm how they are declared. If they were readonly, the switch would have to become an if/else chain.

This is a pure renaming. The edit and delete checks, the login fallback and the three switch branches must each map to the same number they use now. Whatever happens for values outside 1 to 3 stays the same. The "rights 2 and 3" comment could be reworded, but it isn't wrong. A test should check, for each right level, that the visible menu items and the ability to edit or delete a note are the same as before. It should also check that a login with no matching database user still ends up at the user level.